The sprite-sheet animation code names its frame-lookup variables misleadingly. The value computed with the modulo operator is called `div` and the value computed with division is called `mod`, and they actually hold the column and the row. The 2D drawing path also carries `divw`/`modh` for pixel offsets. A comment has to warn readers that the names mean the opposite of what they say. I want these renamed so the code reads as what it computes, for both the 3D texture-matrix path and the 2D draw path. Behaviour must stay exactly as it is.

In both animation paths, the frame index (`i` while playing, `lastI` otherwise) is turned into a cell position on the sheet. `i % sheetWidth` gives the column and `i / sheetWidth` gives the row. The code stores these as `div` and `mod`, which is backwards, and the existing comment exists only to explain that mismatch. The 3D path turns them into floats and divides by `sheetWidth` and `sheetHeight` to build the UV offset for `BuildTextureTransform`. The 2D path keeps them as ints and multiplies by `width` and `height` to get the source rectangle for `Draw2DImage`. The math is correct; only the names get in the way.

I'll rename them to `column` and `row`, and rename the pixel offsets to `x` and `y`. That matches the x/y order of `Vector2Df` and the left/top order of `Recti`. I'll also shrink the comment to just describe the row-by-row layout with the existing example: width 4, frame 6 is column 2, row 1. I thought about moving the index-to-cell math into a shared helper, since it appears four times. But that reaches past a naming fix, and the float and int variants differ. Plain renames keep this as small as possible and the behaviour unchanged.

Every expression has to stay the same apart from its name. That means the `(uint)` casts on `sheetWidth`, the int casts in the 2D path, and both the playing and the `lastI` branches in each method. I need to be careful not to swap which name gets `%` and which gets `/`, or the frames would come out transposed. These are locals inside each branch, so nothing outside the two methods refers to them. I should still check for a similar pattern elsewhere in the file outside the hunks I'm editing.

A test should fix the mapping in place. For example, with sheetWidth 4 and frame 6, the 2D source rectangle should start at (2·width, 1·height), and the 3D texture offset should be (2/sheetWidth, 1/sheetHeight). The first frame should map to the origin, and the last frame should map to the bottom-right cell. That would catch any accidental swap made during the rename.